When a loaded iSTAR controller object is opened for editing, the client always shows the Pro edit screen, whatever the controller's model. So an Edge, Ultra, Video or Lite controller opened from a loaded object gets the wrong editor, while the same controller opened from just its key gets the right one. The edit screen should depend on the controller's model in both cases. Loaded controllers of a model with no dedicated screen, such as Classic ones, should still open the Pro screen as they do today, rather than showing nothing.

Right now the edit-control factory splits on whether DataObjects holds anything. If it does, it casts the first item to IiStarController and, when the cast succeeds, returns a new iSTARProEditControl without looking at the model at all. Only the other branch, where just keys exist, works out a ControllerTypes value from the key's Tag or from the server and runs the switch that maps Rex and Edge to iSTAReXEdgeEditControl, Standard to Pro, Ultra, Video and Lite to their own controls. That difference is the bug: the model-aware mapping exists, but the loaded-object path skips it.

The fix I want is to declare controllerType before the branch, set it from controller.ControllerType when an object is loaded, and move the switch below both branches so the two paths share one mapping. I could copy the switch into the loaded-object branch instead, but then the two copies would drift apart. After the switch, a loaded controller whose model isn't listed still needs the Pro screen so that current behaviour for models like Classic stays the same. I check DataObjects.Count > 0 again for that. With only a key, unlisted models and NotSpecified still reach the final null return, as before. The existing comments describe the old split and have to be reworded to match.

Edge cases: a DataObjects entry that isn't an IiStarController still returns null straight away. A loaded controller whose ControllerType is NotSpecified falls through to the Pro fallback, which matches what it got before. The key-only lookup keeps its own early null returns and the outer catch. Whether ControllerType on the loaded object is reliably filled in probably needs a look where those objects are built. If it isn't, such controllers will still land on Pro through the fallback, not on null.

Tests should cover these cases. A loaded Edge, Ultra, Video and Lite controller each gets its matching control, and a loaded Standard one gets Pro. A loaded controller with an unlisted or NotSpecified model still gets Pro. A key-only NotSpecified still yields null, and a non-controller data object yields null.